The numeric text box misbehaves when the machine's culture uses a comma as the decimal separator. With Decimal above zero it shows values such as "3,10", which its own typing check does not accept. Typed text like "3.10" may be read as 310 instead of 3.1. The full-text check also lets any character stand where the decimal point should be. On top of that, typing a valid number and leaving the box does not reliably raise ValueChanged. The control should always show and read numbers with a dot, whatever the culture, and report typed changes when focus leaves.

Today the control builds two regexes from Decimal, both in the constructor and in the Decimal setter. input_validator_ escapes the point. text_validator_ uses a bare ".", so it matches any character, and "3,10" or "3x10" pass as a complete value. When Decimal is zero, the display path formats with the invariant culture. With decimals it calls ToString("F" + n) with the current culture, so under a comma culture the box shows "3,10", which input_validator_ then rejects. LostFocus parses with Convert.ToDouble(tb.Text) using the current culture, so in a culture where "." groups digits, "3.10" probably becomes 310.

I could make the regexes follow the culture's NumberFormatInfo separator. But both patterns hard-code a dot, and the Decimal == 0 branch already uses the invariant culture. So I'll make the whole control invariant instead. That means escaping the dot in text_validator_ in both places it is built, formatting the F branch with CultureInfo.InvariantCulture, and parsing with the invariant culture in LostFocus. The comment on the display path about "the current culture's separator" must change too.

The second issue is value_changed_. The branch of the text-changed handler where input_validator_ matches is empty, so nothing there marks the text as pending, and LostFocus gates ValueChanged on that flag. I'll set the flag there and reword its comment. I still need to check where the flag is cleared. I also need to check whether a programmatic text update re-enters this handler and sets the flag. The unchanged-text skip covers some of that, but probably not all. Tests should run under a comma culture, for example de-DE, with Decimal 2. Setting Value to 3.1 should show "3.10". Typing "3.10" and leaving focus should give 3.1 and raise ValueChanged. "3x10" should be rejected.